The generated protobuf deserializers store the byte they read at the start of each field in a local called `num`. For example, the deserializer for `Pb.PBNameDoubleCheckResp` does this. The name gives no hint that the value is the field's key (tag) byte, or that -1 means end of stream. Readers have to decode `8` or `10` from the surrounding comments. The local should be renamed to say what it holds, across the Pb message classes, so the parsing loops are easier to read and review. Behaviour must stay exactly the same.

Each deserialize loop in this file calls `stream.ReadByte()` into `num`. The unbounded loop breaks on -1, and the length-limited loop throws `EndOfStreamException` on -1. The code then compares the byte against 8, which is field 1 as a varint, and casts the read varint straight to `Pb.PBNameDoubleCheckResp.Status`. Any other value is passed as `(byte)num` to `ProtocolParser.ReadKey`, and the resulting field is skipped or rejected when it is 0. The value is always the first byte of a key. Calling it `num` makes the comparison against 8 look like a magic number. I'm renaming it to `keyByte`, which reads naturally in `keyByte == 8` and `ReadKey((byte)keyByte, stream)`.

I'm keeping this to a rename only. I considered a named constant for the tag, or comparing against a decoded `Key`. That would change control flow in code that looks generated and shared across many message types, and it isn't what's being asked. The sibling deserializers need the same edit so the loops stay uniform. That includes the name-change request and response types and the reward-index list message, whose loop compares against 8 and also has a -1 check. Other Pb files probably follow the same pattern and need a look too. Within each method, `keyByte` has to replace every use of `num`: the read, the -1 check, the tag comparison and the `(byte)` cast. A missed one would fail to compile, since `num` would no longer be declared in that scope.

Behaviour is unchanged. Tests should still confirm that a stream holding tag 8 followed by a varint deserializes the status, including values outside the enum's named members. An empty stream should end the unbounded loop and throw in the limited one. A key byte that decodes to field 0 should still raise `ProtocolBufferException`.